The generated C# interop wrappers for the PDF plugins, such as the FileSaveTarget bindings, return their status codes with redundant casts like ((int)-1) and (int)1 on methods that already return int. This adds noise to the generated code and triggers redundant-cast analyzer warnings. The generated wrappers should return the plain literals, behave exactly as before, and build cleanly without these warnings.

These wrapper methods catch PyInterruptContextException and general Exception, report the latter through ExchangeHost.ReportException, and return a status code. Some return -1 on failure and others return 0, while the FileSaveTarget path writes the object pointer to argOut_1 and returns 1 on success. Every one of those returns wraps an int literal in an (int) cast. Because the literal is already an int, the cast does nothing, and the compiler produces the same value either way. The only effect is clutter and redundant-cast diagnostics.

I am dropping the casts and keeping the literal values, the exception handling and the control flow as they are, so callers see identical codes. The parentheses around the literal stay, because removing them adds nothing further, and I want the emitted shape to differ as little as possible. The same pattern probably appears in the other generated wrapper files, and the template or generator that emits them likely needs the same adjustment so the casts do not come back on regeneration. That still needs a look. A test only has to confirm the wrappers still compile and still return 1 on success and -1 or 0 on failure.